The deployment agent's dependency-handling code carries comments that only point at internal ticket IDs (for example "Fix APP-26428"). These mean nothing to anyone reading the code without that tracker. We want them gone so the code reads cleanly on its own, with no change in behaviour.

The dependency state machine resets state.DependencyDeploymentId to Guid.Empty in three places. One is inside the State.COMPLETED branch. One is after the dependency switch, next to the reset of DependencyState to IDLE and the advance of DependencyIndex via NextDependency. The last is in the block that resets DependencyState and then computes hasDanglingDependency. Each reset has a "// Fix APP-26428" comment above it. That comment explains nothing about why the ID is cleared. It only points to a ticket a reader may not be able to open. The same cleanup is happening in sibling files, such as a region label that cites a MAC ticket and a comment that cites a HubIII ticket.

I am only deleting the comment lines. I am not rewording them, because the reset code is plain enough on its own. All statements stay as they are, so behaviour cannot change. The only check I need is that the build still compiles. No new test is needed.